The grid's context menu misbehaves on some screens and under Mono. Saving the grid configuration on a screen that does not offer the two view-mode entries (normal and modification) can fail instead of simply leaving the view mode unsaved. "Hide column" should hide the current column whenever more than one column is visible, and ignore the request only for the last visible column, on both .NET and Mono.

When the configuration is saved, the code writes Ancho and Posicion and then reads myMenuModoVisualizacionModificacion.Checked and myMenuModoVisualizacionNormal.Checked directly. On screens that never build the view-mode menu, those items are probably Nothing, so the save hits a null reference partway through. I will make both branches first check that myMenuModoVisualizacion exists, using IsNullOrNothing like the surrounding code. I check the parent and not each child because the two items are probably created together with it; that assumption still needs a look where the menu is built. When the menu is absent, neither branch runs and the ModoVisualizacion key stays absent after the delete, which the comment already describes as the intended result.

In myMenuOcultar_Click, the last-column guard counts visible columns with Columns.GetColumnCount(DataGridViewElementStates.Visible). Under Mono that count is probably unreliable, so hiding can be refused or the last column hidden. Counting the columns whose Visible is true avoids that state query and means the same thing on .NET. Tests should cover saving on a screen without the view-mode entries (no error, no ModoVisualizacion key) and hiding with one and with two visible columns.